Design groups are still saved to, and looked up in, a "Design Objects" folder under the old ZallaLornologies documents location. After the rename to ValriTec, they should live under the ValriTec documents folder, so saved design groups end up where the rest of the product's documents now go.

In UDocumentView, both SaveDesignGroup and DeleteDesignGroup build their path by appending "\Design Objects" to FileUtilities.AcquireZallaLornologiesDocumentsFolder(). SaveDesignGroup creates that folder if it is missing and stops the save without writing a file if creation fails. Because the base folder still carries the old company name, design groups go to the wrong place. I am switching both call sites to FileUtilities.AcquireValriTecDocumentsFolder() and leaving the "\Design Objects" suffix and the folder-creation handling unchanged. Changing only one of the two would leave save and delete pointing at different folders.

FileUtilities probably needs the renamed accessor, and any other callers of the old name still need a look. Existing design groups under the old folder will not be found at the new path; migrating them is a separate question. DeleteDesignGroup currently only computes the folder and does nothing with it. A test should check that a saved design group lands under the ValriTec documents folder in "Design Objects".